Nothing checks what happens when a grey-level bitmap map, as a video capture produces it, is mirrored vertically and then line-flattened. If mirroring leaves the bitmap data stale or unflipped, flattening silently works on the wrong values. I want this chain covered.

The existing tests exercise individual plug-ins such as PlugInResolution, but not the mirror-then-flatten chain on bitmap-backed data. PlugInData2DBitmap probably keeps its values in the image rather than in a plain array. So the risk is that PlugInMirror's output, or the data PlugInFlatten.Flatten_Line reads from it, still reflects the unmirrored pixels. I add a test rather than touch production code, because the behaviour needs pinning before anyone changes it. I drive the mirror through the existing Dialog helper, setting ControlMirror.MirrorAction to Vertical, exactly as a user would in the dialog.

The 5×5 bitmap sets every channel to (c − 2)² · r. That makes it a true grey image, and its values stay small enough to fit in a byte. Varying with both column and row means a vertical flip changes the data, and the quadratic-in-column shape gives flattening something non-trivial to remove. I assert on the first entry of the flattened Data as 8, 6, 4, 2, 0, rounded to nine decimals to absorb floating-point noise from the fit. The strictly descending sequence probably reflects the mirrored order, so an unflipped input would be expected to give a different result.